Subfolder discovery jobs that are queued after a folder listing carry no depth. As a result, later listings cannot tell root folders apart from nested ones, and the delete-empty-folders remediation has no depth to record. Each queued Box subfolder should carry its depth, with a user's root counting as depth 0.

Right now the Box DiscoveryRequestFinishedHandler builds a DirectoryDiscoveryInformation for each entry in SubFolders. It passes only the folder, the execution id and StorageProtocolType.BoxSdk, so every queued job starts without a depth. The other providers get Depth set to the finished information's Depth + 1 (OneDrive only when CurrentFolderDetails is not empty, else 0), and a shared SetFolderDepth helper copies the depth back onto the finished information and clears EmptyFolderOrRoot when the depth is greater than 0 and CurrentFolderDetails is not empty. Box needs to feed that chain too.

Box is not as flat as SMB or S3. The first listing comes from the storage request, which returns users' roots rather than real folders. In that case CurrentFolderDetails is empty, and those roots should be depth 0. Otherwise the job is one level below the folder just listed, Depth + 1. This mirrors the OneDrive handler, where drives play the same role. I'll note this in the comment. A test should check that a storage-level listing queues depth 0 and that a folder listing queues depth + 1.